The database connection dialog in the archiver is out of step with the shared database-type and diagnostic-command definitions it depends on. It still refers to SQL Server, MySQL and several driver commands by names those definitions do not use. That breaks the Oracle client-version lookup, the SAP HANA client-version lookup, database discovery and the connection test. Oracle connections also do not keep their server address and SID when server-name addressing is chosen. The dialog should build, show the right page for each type, and save and reload every connection as entered.

The dialog switches on DBType in three places. One picks the user control for the selected type, one fills the control from a stored configuration, and one builds a new configuration from the control. All three use DBType.MSSQL and DBType.MariaDb. The type list in DesignTimeConfigStore offers DBType.MsSqlServer and DBType.MySql, which probably means the older members no longer exist or no longer mean these types. So the SQL Server and MySQL cases either fail to build or never match. I am renaming them consistently in all three switches, so that UcMsSql pairs with DbMsSqlServerConfiguration and UcMysql pairs with DbMysqlConfiguration, as before. The SAP HANA case is spelled DBType.SapHana here, but the type list uses DBType.SAPHana. That case still needs a look against the enum before I call the dialog done.

The driver calls have the same problem. The Oracle page asks for a version through DiagCommandType.MigratedOracleFullVersion, and SetOraVersion expects a "client|tns name|…" reply. I am switching that call to SqlGetOracleClientVersion, and the HANA call to SqlGetHanaClientVersion. Discovery moves to DiscoverSqlDatabases, and the connection test moves to SqlTestConnection. I am keeping how replies are handled. Discovery casts the reply to a string array and falls back to an empty array, so a null reply or any other kind of reply still shows an empty list. A null reply from the test is still reported as an information message rather than an error. The MindSphere case still throws NotSupportedException out of the selection handler.

The Oracle fill-in is the only place where behaviour changes, not just names. It copies ctrl.SID into DbName and ctrl.Uri into DbAddress only when AddressHandling equals DbOracleAddressHandling.ConnectionDescriptor. The comment above it says that only the chosen addressing mode is copied, and that in TNS mode the TNS name fills both fields. The SID-and-URI fields belong to server-name addressing. With the current test, a user who picks server-name mode probably falls into the other branch, and their address and SID are lost. The fix is to compare against ServerName. Adding ConnectionDescriptor as a second condition would be wrong, because the UcOracle adapter exposes a simple address and SID, not a full descriptor.

I considered adding aliases or mapping the old names onto the new ones. Since these are plain enum members used directly in switches, renaming at the use sites is cleaner and keeps one set of names. Other consumers of the removed names may exist elsewhere and will need the same rename. The build will catch them.

Tests should pin down the following. Selecting MsSqlServer yields UcMsSql and a DbMsSqlServerConfiguration, and MySql yields UcMysql and a DbMysqlConfiguration. Loading a stored configuration of each type fills the matching control. An Oracle control in ServerName mode produces DbName from SID and DbAddress from Uri, while TNS mode still uses the TNS name for both. Discovery with a null driver reply yields an empty list. The test connection and version lookups send the new command types to the driver.